The delegate field that the renderer calls to draw a decoded image is named `optionsSet`. Nothing about that name says it draws images, so readers assume it has to do with configuration. That makes the image rendering path hard to follow and easy to wire up wrongly. The field needs a name that says what it does, with no change in behaviour.

The renderer declares several `ImageHandler` delegate fields, and one of them is called `optionsSet`. It is invoked in two places. One is the XObject image branch, when the image has no mask or when `firstUrl.DecodeForNextGenEngine` is set. The other is the inline image branch, when `inlineImage.Mask` is null. In both places it receives a `GraphicImage` wrapping an `ImageRenderingSurface` together with the `PdfRenderingGraphicsState` peeked from `graphicsState`. So it is clearly the draw-image callback, and the name `optionsSet` hides that next to fields like `blendModeChanged`.

I'm renaming the field to `drawImage` and updating both call sites. The neighbouring `idLength` handler is also unclear, but its purpose isn't obvious from these lines, so I'm leaving it alone. The field is internal, so whatever assigns this delegate elsewhere in the assembly probably needs updating too, and I still have to check for that. Nothing about behaviour changes. A test that renders a plain unmasked image and an unmasked inline image, and checks that the draw callback fires for each, would pin this down.